After a region is drawn and its projected calc points form has been shown, starting the region command again and cancelling the drawing still brings the points form back with the earlier region. A cancelled drawing should produce no form and project nothing. Users should not see stale geometry come back after they have backed out of a command.

Both consumers of NewestRegions read it and then leave it as it is. In the amendment branch the captured regions are concatenated into the cached instance's geometry through BoundaryElement.Create. In the fresh-projection branch they become ElementInfo boundaries and are passed to AddEditCalcPoints.Project. Because NewestRegions keeps its old value after either path, a later run whose drawing is cancelled probably finds the previous capture still there and projects it again. In the fresh branch the null guard is also in the wrong place: Select is called on NewestRegions before EmptyIfNullValrefen, so a null value would throw instead of giving an empty list.

My fix is to treat NewestRegions as something that is used once. I clear it right after each branch has read it, and I put EmptyIfNullValrefen before Select in both places, so a null capture adds no regions to the geometry or gives an empty boundary list and nothing throws. I am clearing at the point of use and not at the start of the command because I don't know every path that fills NewestRegions, and clearing early could wipe a capture that is still pending. Null entries are still dropped by WhereNotNullValrefen. The test should draw a region, see ProjectedCalcPointsForm shown once, then set CommandWaitingForRegion again and idle without a new capture, and assert that no second form appears.